Every test class in the workers-module test project redefines its own helpers: creating a worker (three slightly different versions), creating a group, running a SQL count, finding a control, pressing a management-panel button. Each also repeats the same fixture and session constructor. The copies have started to drift, and each new test has to pick which variant to copy. The database tests also never check that a group cannot be saved with a name that already exists, in any letter case. I want one shared set of helpers that every class uses, and a test that covers that duplicate-name rule.

Right now the database-logic test class implements `IClassFixture<Entorno>`, stores the fixture in `E` and calls `E.Sesion(1)` in its constructor. It carries private statics `NuevoTrabajador(nombre, apellido1, apellido2)`, `NuevoGrupo` and `Contar`. The screens tests and the actions tests do the same thing with their own copies. The actions version of `NuevoTrabajador` takes only a name, hardcodes "Acciones" and sets `Activo`. The screens version sets a document of type 1 and skips `Validar`. The screens class also owns `Buscar`, `Leer`, `Pulsar`, `Gestor`, `Aceptar` and `Datos`. The database class works around not having them by doing `Controls.Find(...).First()` inline and clicking through `panel.Controls.OfType<ToolStrip>().First()`.

I'll move all of these into `Entorno` as public statics and import them with `using static`. `NuevoTrabajador` becomes one method with optional `apellido2` and `documento`; when a document is given, it uses tipo 1. The per-class constructor boilerplate goes into a common base class, `Pruebas`, so each test class is just `: base(entorno)`. The base probably keeps `E` and opens session 1 the way the old constructors did, and I need to confirm that before relying on it. I prefer this to giving every class the screens class's helpers via inheritance alone, because statics on `Entorno` can also be called from places that don't derive from the base. `Leer<T>` returns an array, so `Contar` goes away and its two call sites read `[0]`. The shared `Pulsar` uses `Single()` on the toolstrip rather than `First()`. That is stricter, and it should hold for the 1001 panel, but I'll keep it in mind if that test starts failing.

The awkward part is `NuevoGrupo`. The old database-class version asserted along the way: a duplicate puesto is refused, a duplicate member is refused, and saving raises exactly one `PAEvento_TrabajadoresModificados`. A shared builder shouldn't assert like that, because other callers may pass no worker (the new `int? idTrabajador`) or no puestos, and then `puestos[0]` would break. So the shared version only builds and saves. I'll move those checks into `LosPuestosConContratoNoSeOfrecenNiSeBorran`, which builds its "Comedor" group by hand with Sala and Barra so the checks aren't lost. `AlBorrarUnGrupoSeVanSusMiembrosPuestosYPermisos` can keep calling `NuevoGrupo` because it needs none of them.

For issue 3, the new test `ValidarRechazaUnNombreDeGrupoRepetido` saves "Limpieza" with no worker. It then tries a new group named "Limpieza" and another named "LIMPIEZA", and expects `Validar` to throw with the message from the `ErrorNombreGrupoRepetido` text. I use `ThrowsAny<Exception>` because the exact exception type isn't what the rule is about. Comparing the message against the resource text pins down both the rejection and that the right rule fired. The upper-case variant covers case-insensitive matching, which I expect the database collation or the entity check to give, but the test is what proves it.

One edge case: the tests share one database and run one at a time. A group named "Limpieza" left behind makes later runs of that name collide. That's fine here, since the first `NuevoGrupo` call doesn't validate against itself. I still need to check that the shared `NuevoGrupo` calls `Validar`, because a second run of this test would then fail on setup. The test may need a name that is unique per run if that turns out to be a problem.

Beyond this class, the screens and actions classes switch to the base and the shared helpers. The actions test passes "Acciones" explicitly. It no longer sets `Activo = true`, so I need to check that a new persona is active by default, otherwise `DaDeBajaYDeAltaYAvisaAlServidor` changes meaning. `Entorno` needs a using for `PAComun.Controles` for `ControlDatosPersonales`.